When a costing transaction is saved, its Area attribute is wrong for some areas. Any area other than actual or plan is written as "STANDARD". Any area type beyond those three is therefore stored under the wrong label, and reading or reporting by area gives wrong results. The stored Area should always name the transaction's real costing area, the same way State already names its state.

Right now the save routine builds the ActCostingTransaction element and works out an `area` string with a nested conditional. CostingAreaTypeEnum.ACTUAL becomes "ACTUAL", PLAN becomes "PLAN", and every other value falls through to "STANDARD". That fallback is the problem: it assumes STANDARD is the only other member. Any other member of CostingAreaTypeEnum is silently recorded as STANDARD. The State attribute right next to it already uses ActCostingStateEnumObject.ToString(), so Area is the odd one out.

I'll drop the hand-written mapping and write CostingAreaTypeEnumObject.ToString() directly, as State does. The alternative is to extend the conditional with more branches, but it would keep needing edits whenever the enum grows and could fall out of step again. For ACTUAL and PLAN the stored text stays the same, since the enum member names match those strings. For STANDARD it should match too, but I need to check that the member is really named STANDARD, and that whatever reads Area back from the store expects enum names. A value cast from an undefined integer would now come out as a number, not "STANDARD", but that is more honest than a wrong label. A test should save one transaction per enum member and check that the Area written equals that member's name.